Code that builds display primitives, such as the Parasolid display code that tessellates wire bodies into polylines, currently has to depend on the concrete Primitives class. It also has no simple way to get a default group for a given primitive kind, colour, line font and width without creating duplicate groups. We want callers to work against an abstraction of primitives and to reuse an existing matching group, or get a new one, so that repeated calls do not multiply groups.

Today Primitives is a MarshalByRefObject holding vertices, normals and a list of primitiveGroups. Callers that want a group for a colour have to construct a PrimitiveGroup themselves and add it, and nothing stops them adding several identical ones. New callers, for example a GeneratePolylineTessellations that returns primitives, want to hand back an interface instead. So I'm making Primitives implement an IPrimitives interface that declares the vertex, group, bounding-box and compress members, plus a new-or-reuse lookup. I still need to check that every member the interface declares already exists on Primitives with a matching signature, the Coords3f overload of AddVertex in particular.

The lookup searches primitiveGroups for a group that matches on GroupPrimitiveType and LineFont, has LineWidth equal to the requested width, and has GroupType.Default. Only Default groups count, so specially typed groups are never handed out for reuse. Colour comparison has to handle null: a null request matches only a null-coloured group, and otherwise it uses Equals. When nothing matches I create a PrimitiveGroup with GroupType.Default, id 0 and the given width and font, and add it. The two-argument overload defaults to LineFont.Continuous and width 1f. Width is compared with exact float equality, which is fine because callers pass the same literals. Tests should cover: reuse returns the same instance, a different colour/font/width or a non-Default group yields a new group, the null-colour cases, and the group count grows only on a miss.